Entity classes across the IFC library reach their owning database through a member called `dtm`. The name is cryptic, reads like a typo, and tells a newcomer nothing about what it holds. It appears in curves, structural members and the structural element builders, and callers such as `host.dtm` and `model.dtm.Factory` have to use it too. The owning database should be reachable under the self-explanatory name `Database`, and every current use should read that way. Behaviour must not change: the same database, tolerance, factory and XML namespace as today.

Every entity holds a reference to its owning `DatabaseIfc`, and code everywhere reaches it through `dtm`. In this composite-curve class it does several jobs. The two constructors pass the first segment's `dtm` to the base constructor, so the curve joins the same database as its segments. XML parsing calls `dtm.ParseXml<IfcSegment>` on each child node. XML writing builds the `Segments` element with `dtm.mXmlNamespace`. The conversion path takes `dtm.Tolerance` and hands `dtm` to `IfcIndexedPolyCurve.Convert`, to `IfcCartesianPointList2D` and `IfcCartesianPointList3D`, and to each new `IfcCompositeCurveSegment`.

Nothing is broken. The problem is legibility. `dtm` carries no meaning and sits badly next to well-named members such as `Segments`, `StepId` and `Representation`. It also leaks into consumer code, for example `host.dtm.Tolerance` in the structural element builder. `Database` says exactly what the member is, and callers outside the entity classes already have to spell this member, so it should be readable.

I am renaming rather than adding a second, better-named accessor next to `dtm`. Two names for the same reference would split usage, and reviewers would keep asking which one to use. The rename is mechanical: each `dtm` member access becomes `Database`, with no change in what it resolves to. Method names that merely contain the fragment are unaffected, and local aliases like `DatabaseIfc m = start.Database` keep their names. I still need to check whether external code depends on `dtm`. If it does, a temporary obsolete forwarder may be worth keeping, but that is a separate decision from the rename itself.

The risk lies in name resolution. A class could already have a member, parameter or local called `Database`. There the new name would bind to the wrong thing or fail to compile, so I want to search for existing uses of that identifier before switching. The type is `DatabaseIfc`, so a clash with the type name is unlikely. The null check in `IfcStructuralSurfaceMember.PredefinedType`, which falls back to `ReleaseVersion.IFC4X3` when there is no database, has to read exactly as before under the new name. The composite-curve constructors keep their documented behaviour: an empty sequence throws in `First()`, and an empty array throws on `segments[0]`.

The change has to reach every file that touches the member. That includes the entity definitions, where I change the declaration, and every subclass and helper that reads it. In the parts I am working on, that means `IfcTrimmedCurve` (constructors, JSON output, XML read and write), `IfcStructuralSurfaceMember` (the `PredefinedType` setter and constructors), and the structural element code that reads `host.dtm` and `model.dtm.Factory`. The compiler is my main check. Any missed reference to the old name fails to build once the declaration is renamed, unless I keep a forwarder, in which case I have to search for leftovers by hand.

Tests should confirm that nothing observable changes. A composite curve built from segments should belong to the first segment's database. An empty sequence or empty array should still throw. An XML round trip of a composite curve should keep its segments and the `Segments` element namespace. A trimmed curve should still write and read `Trim1` and `Trim2` correctly. Setting `PredefinedType` on a surface member with no database should still validate against IFC4X3.